The map size input fields for X, Y and Z throw an exception whenever their text stops being a valid integer. This happens, for example, when a user clears a field to type a new number. The error interrupts editing and spams the console. Editing a size field should tolerate transient non-numeric text such as an empty field. Valid numbers should still update the map size as before.

Right now each of the three size inputs, InputSizeX, InputSizeY and InputSizeZ, is set to IntegerNumber content type. Each registers an onValueChanged listener that calls int.Parse on the raw text and passes the result to OnInputMapSize with axis index 0, 1 or 2. The content type limits which characters can be typed, but it cannot prevent intermediate states. An emptied field, or probably a lone minus sign, reaches int.Parse and it throws. The existing comment on the X field even acknowledges this. Because onValueChanged fires on every keystroke, any normal edit that passes through such a state triggers the exception.

I'll switch all three listeners to int.TryParse and call OnInputMapSize only when parsing succeeds. Unparseable text then does nothing, and the last valid size stays in effect until the user types a number. I prefer this over substituting a default like 0, because that would push a bogus size into the map mid-edit. It is also simpler than moving the update to onEndEdit, which would change when sizes apply. Values too large for an int also fail TryParse and are ignored instead of throwing. The X comment needs updating to describe the new behavior. A test should set each field's text to empty and to a non-number, then check that no exception occurs and that OnInputMapSize is not invoked. It should also confirm that a valid integer still updates the matching axis.